The off-season panel breaks when the player's leaderboard config has a negative DivisionRank. It indexes the division list directly, which throws, and it asks for a localization key that does not exist. It should show the lowest division, as the no-division view already does.

Right now OffSeasonItem reads lbConfig.DivisionRank and uses it directly as an index into inGameObjectReferences.leaderboardDivisions. It does the same to build the "leaderboard_division_" key. The comment there says this only works when the rank is a valid index, unlike NoDivisionGroup, which clamps. A player with no division yet probably carries a negative rank. For that player the lookup throws before the panel sets its name colours, its text and the "leaderboard_beginsIn" timer.

I'll compute the index once with Mathf.Max(DivisionRank, 0) and use it for both the prefab lookup and the localization key, so the look and the label always match. That mirrors NoDivisionGroup instead of inventing a separate "no division" look here. The clamp only guards the low end. A rank past the end of the list would still throw, and I haven't confirmed the upper range. A test should set DivisionRank to -1 and check that the panel shows division 0's outline, gradient and name text.